The shared helper that fills a menu strip with items leading on to other menus, or with an item that shows a table, carries a name suggesting it only serves the main menu. In practice the VectorStar, Krakatoa and generic menu families use it from many menus: diagnostics, limit, edit limit line, power, system, trace format and more. Readers of those menu constructors are misled about what the helper is for. I want it named for what it does, across every menu family, with no change to which items appear or where they lead.

Today each VectorStar menu constructor fills its strip through Menus.MainMenuItems. DiagnosticsMenuVectorStar, LimitMenuVectorStar, LinLogFreqPowerMenuVectorStar, SystemMenuVectorStar and TraceFormatMenuVectorStar call Add with the strip and one or more pairs of label and menu name. EditLimitLineMenuVectorStar calls AddTable to get an item that shows the limit-line table. Only MainMenuVectorStar is actually a main menu, yet every one of them reads as if it were borrowing main-menu machinery.

The cause is purely the name. The class's own summary says it fills a menu with the items that lead on from it, either sub-menu items given as label and menu-name pairs or a table item. Nothing in it is specific to the main menu. So I want to rename the class to LeadOnItems, which says exactly that, and leave its two methods, Add and AddTable, and their signatures alone. I considered making these instance methods on a shared menu base class, or splitting sub-menu items and table items into separate helpers, but both would change structure across three families for no behavioural gain. A rename is the smallest change that fixes the misreading.

Because the class is internal and static, every caller in the assembly has to follow. In this file the calls are qualified as Menus.MainMenuItems, so only the class part changes and the Menus qualifier stays. The Krakatoa menus use the same qualified form, and the generic menus in the Menus namespace call it unqualified, so those change to plain LeadOnItems. I also need to check for any other reference, such as reflection or documentation mentioning the old name, since the compiler will catch direct uses but not strings.

The arguments must stay byte-for-byte identical: "Trouble-shooting" to "TroubleshootingMenu", "Limit Table" to "LimitLineTable", "Edit Limit Line", "Power Setup", the two-pair call in SystemMenuVectorStar for "Diagnostics" and "Remote Interface", "Smith (R+jX)", and the long list of pairs in MainMenuVectorStar. The multi-pair overload is the one place a careless edit could drop or reorder a pair, so I'll keep those lines untouched apart from the class name.

A test should pin down that behaviour is unchanged after the rename. Constructing SystemMenuVectorStar should still yield two lead-on items with labels "Diagnostics" and "Remote Interface" pointing at DiagnosticsMenu and SystemRemoteInterfaceMenu; EditLimitLineMenuVectorStar should still yield a single table item for LimitLineTable; and MainMenuVectorStar should still produce its items in the same order, starting with "Frequency" leading to LinLogFrequencyMenu. Beyond that, a clean build is the main check that no caller was missed.